The HUD's timed reward button gives the player no hint that a daily reward is ready. Players have to open the daily rewards window to learn whether today's reward is still waiting, so they miss days and lose their streak. The HUD's timed reward warning should show whenever today's reward has not been collected yet, both when the scene starts and afterwards. It should disappear as soon as the player collects the reward. A player who has already collected today's reward should not see the warning when the game starts again.

Right now TimedRewardManager reads the saved DailyRewardsData only inside SetupDailyRewardsWindow, which runs when the window opens. It reads the file if there is one and otherwise uses a fresh DailyRewardsData, then compares lastCollectedDay with Today. Until the player opens the window, nothing knows whether the reward is waiting, so the HUD warning is never set. I want the check to run once at scene start and again at the moment of collection.

I'll move the file-or-default read into a small static loader. SetupDailyRewardsWindow and the startup check will both use it, which keeps the two reads identical. The startup check goes in Start rather than Awake: HudManager opens the HUD in its Awake, so HudManager.Instance is ready by the time Start runs. The condition is simply lastCollectedDay != Today. I deliberately skip the missed-day and seventh-day reset logic there, because a reset still leaves a reward to collect, so the warning should show in either case. A first run with no file gives a default lastCollectedDay, which should also count as waiting, provided the default never equals Today; that still needs a check. In the collect path I turn the warning off right after packing the reward, checking the day and hiding the collect button. HudManager's method is spelled SetTimedRewardWarnnigActive, so I call it by that name, odd as it is. I'll add a log line at startup as well.

A test should cover three starts: with no save file the warning is on; with lastCollectedDay set to Today it is off; with yesterday or an older day it is on. It should also confirm that collecting switches the warning off, and that reopening the window on the same day leaves it off.